The test that equips a weapon and checks that attack rises gets the weapon by calling the internal item_chk routine directly and setting item_chk_cnt by hand. It never shows that a player can obtain the weapon in play. Nor does it check that the weapon can be taken off again. The test should get the weapon the way a player would and should cover unequipping too.

Right now EquippingAWeaponRaisesAttack sets run.app.item_chk_cnt to 1 and calls item_chk with weapon 90 through reflection. Then it opens menu 6 and equips the weapon. It checks that scr_hensu[675] becomes 90 and that attack goes up by 10. The hand-set counter skips the real pickup path, so the test never shows that the weapon is reachable in the field. I am adding a second chest to map 1 at x 6, y 4 holding weapon 90. The test can then walk there with three RightArrow presses to 6,3, press DownArrow to face the chest, and press Return. It waits until scr_msg[0] is "scr004_msg3" and the message has fully printed, then dismisses it. As the pickup check I assert that the low byte of scr_hensu[1865] is 0. The first weapon slot stores the weapon number minus 90 there, so a 0 means weapon 90 landed in that slot.

After the existing equip checks, I extend the test to take the weapon off. Confirming on the slot again brings back its list. The second row of that list unequips, so DownArrow and then Return should set scr_hensu[675] back to -1 and return Atk to its earlier value. The Escape presses that close the menu stay as they are. The frame counts after each press match the waits the surrounding steps already use.